When running a job returns a plain failure, the error alert has no Try Again button, even though other unexpected results do offer one. Users have to close the alert and start the run again by hand. A plain failure should offer a retry that uses the job's latest stored state.

Separately, if something throws while the job editor is shown or while its outcome is handled (including the first run after creating a job), the exception goes unhandled. It should be caught and logged so the app does not crash or fail silently.

In the run-result handling, the RunKind.Failed case calls Failure with a null retry action, so the alert shows only the reason text. The comment there says that is deliberate and that only unlisted kinds get a retry in the default case. From a user's view this is backwards. A plain failure is exactly the kind of result where trying again makes sense. I'll pass a retry closure that calls RunNow again. It should resolve the job through store.Job(job.Key) and fall back to the captured job if the store has none. The default case resolves off the store's current snapshot the same way, so the two branches stay consistent and a retry doesn't run a stale copy after edits. RestorePauseFailed keeps its own handling.

Present awaits JobEditorDialog.ShowAsync and then, for a Created outcome with Form.RunNow set, awaits PerformRunAsync. It is an async Task, and callers probably don't observe the task. An exception from the dialog, from the OnCreated handler, from store.Job or from the run would then be lost or surface as an unobserved fault. I'll wrap the whole body in a try and log any exception through IxdaZo.Services.AppLog.Error under the "jobs" category. I could catch around each await separately, but one outer catch covers the hud calls and the OnCreated callback too, and the existing outcome logic stays as it is.

One edge case: the catch only logs and shows the user nothing. A failure after "Job Created" has already been shown will leave the job made but not run, with no alert. That matches the goal of not crashing, but it may be worth a follow-up. The Created/Saved switch, the "Couldn’t Start the First Run" fallback and the way the root is read when the editor opens all stay the same, just one level deeper.

Tests should check that a Failed result produces an alert whose retry calls RunNow with the store's current job when one exists, and with the original job otherwise. They should also check that an exception thrown from the editor dialog or from OnCreated is logged and does not propagate out of Present.